When the text before a call's parenthesis contains a dot that is not directly in front of the method name, such as "a.b + Paint(", completion splits the receiver at that earlier dot and picks the wrong receiver and method. Only a dot immediately before the method name should count.

Right now the receiver and method are split at whatever beforeParen.LastIndexOf('.') returns. That is the last dot anywhere in the text before the paren, not necessarily the one that belongs to this call. For "a.b + Paint", the code takes "a" as the receiver and everything after that dot as the method part, so the signature lookup probably goes to the wrong type or finds nothing. Only "obj.Paint" shaped input and input with no dot at all work reliably.

I'll anchor the split on the method name itself. ExtractIdentifier(beforeParen) gives the trailing identifier. I step back one character before it and skip spaces, so "obj . Paint" still splits. The position counts as a receiver dot only if the character there is '.'. Otherwise dotIndex becomes -1 and the code falls into the existing no-receiver branch. Only spaces are skipped, not tabs or newlines. Tests should cover "obj.Paint", "obj . Paint", "a.b + Paint" (no receiver, method "Paint"), and a bare "Paint".